The run-end chapters fight a room with their own loop, separate from the general fight loop. That loop only counts the main quest as "done". It ignores tutorial boxes that pop up mid-fight and does not handle waiting between waves, so it can stall or give up early. The run-end chapters should use the same fight behaviour and "room done" test as the rest, so room clears are judged one way everywhere.

Right now ClearAndLeave and the evil-portal chapter call Player.FightToClear. It shoots the nearest living enemy or walks toward it, for at most 30 turns, and checks only Managers.L.mainQuest?.completed. There is also Player.FightUntilClear, with a 60-turn default. Per its comment, it closes tutorial boxes with OK and waits, as between waves. Two loops with two notions of "clear" will drift apart. I'll delete FightToClear and have both chapters call FightUntilClear() && Player.RoomClear.

FightUntilClear also returns true when the hero dies, so on its own it can't prove the quest was done. That's why the check also needs RoomClear. I'm changing RoomClear to Managers.B.freeMove: the board letting the hero walk freely is the game's own signal that the room's quest is over. The old test also accepted enemies.Count == 0, which can be true between waves. The file that held FightToClear loses its System.Linq using and keeps only the scene-waiting helper.

A test should pin down two things. A multi-wave room must not count as clear during the lull between waves. And a hero death must make the "room's quest is done" check fail.